The loot-bag test for full bag slots does not play the game to reach the robber. It forces the hit-the-robber state, sets the character's state and calls the hit directly. So it never checks that a real stage, played to its end, leads a player with four full slots to the catch and the "bags full" message. The test should reach that point through the stage's own flow and the player's button presses, as a first-time thrower would.

Right now the test calls ReturningPlayer(), presses Play and waits for RUNNING. It then calls Main.GameManager.StartState(HIT_THE_ROBBER), sets cCharacterController to HIT_THE_ROBBER, steps once and calls HitRobber(true). Its comment says this stands in for what the end of the stage and cRobber would do. That skips everything between the run and the throw. A fault in how a finished stage hands over to the throw, or in how the baton's hit reaches the find-the-robber screen, would go unnoticed, and the test would still check the full-bags text. The neighbouring suites are moving the same way: parade and environment checks now go through the game's own screens instead of manager calls.

My plan is to set up the player myself instead of using ReturningPlayer(). I press ACCEPT_PRIVACY and mark only the MAIN_GAMEPLAY tutorial as DONE. The hit-the-robber first-time flow stays live, so the robber is brought into the player's lane and the tap-to-throw prompt appears. Then I run the stage to its end in the mid lane and wait for m_FTUETapToThrowButton. After that I press HIT_THE_ROBBER_CONTINUE. The RUNNING wait goes away, since the run to the stage end covers it. I change the random seed from 1 to 5, probably so the generated stage plays out as this route needs. It is worth a look that the seed stays stable.

The existing assertions should still hold. Bags-full shows and the loot-bags object hides at intro. After the throw, m_BagsFullText shows on the find-the-robber screen, and the robber still counts toward the arrest card.